Building the contact table fails outright when the card groups data contains more than one group with the same ID, so no contacts are produced at all. Duplicate group IDs should be tolerated and the build should complete, with each card still getting a group name.

Right now the helper loads every record from CardGroupsDAL.GetRecord() and turns it into a Dictionary(Of Long, String) with ToDictionary, keyed on crdGrpId with the trimmed crdGrpName as the value. ToDictionary throws an ArgumentException as soon as it meets a key it has already added. So a single repeated crdGrpId in the groups table aborts the whole routine before the cards are even loaded. I can't enforce uniqueness in the data from here, so the lookup itself has to cope with repeats.

I'll fill the dictionary in a plain For Each over the CardGroup records and assign through the indexer, groups(g.crdGrpId) = ..., which overwrites instead of throwing. With duplicates, the last record returned wins. I accept that because nothing gives me a rule for choosing between them. Grouping and taking the first would also work, but it is noisier for no clear gain. A null crdGrpName would still fail on Trim, same as today. A test should feed two groups with the same ID and check that the build completes and that the ID maps to the later name.